Several dialog forms, including the Menu add dialog and the Order edit dialog, each name their Escape-key handler `Initializer_KeyUp`. That name suggests the handler belongs to an Initializer form and makes the code confusing to read. Each handler should instead be named after the dialog it belongs to. Escape handling must keep working as it does today.

The Menu dialog handles Escape through a form-level KeyUp handler, which works because KeyPreview is on. That handler is called `Initializer_KeyUp`, and the designer code wires it up with `this.KeyUp += new KeyEventHandler(this.Initializer_KeyUp)`. The form's Text is also still "Initializer", so the dialog was probably created by copying the Initializer form. The handler name was carried along and is now misleading. The Order dialog has the same problem.

I'll rename the handler to match the form, `Add_KeyUp` here and `Edit_KeyUp` in the Order dialog, and update the KeyUp subscription in the designer section of each file to match. The handler bodies stay as they are. I'm leaving the "Initializer" caption alone and keeping this change to the names. Other copied dialogs probably have the same name and still need a look. Because each handler is wired only by that one subscription, the compiler will catch any reference I miss. A quick manual check should confirm that Escape still closes each dialog.